Two problems come up in the calibration dialog. A length typed with a trailing decimal point, such as "12.", should be accepted as 12 and saved as a calibration instead of failing. Editing a calibration row should keep that row's number and replace its calibration. Today an edit bumps the number, which leaves the row and the window's calibrations out of step.

The length parser splits the text on '.' and calls int.Parse on the part after the point. For "12." that part is empty, so int.Parse throws. When it is empty I'll treat the fraction as 0, which gives 12 + 0/10^0 = 12. Requiring digits after the point would reject input a user reasonably types. The same split-and-parse appears in both add paths and in the edit path, so all three get the guard.

The edit path reads the selected row's number and then adds 2 on every edit. The row drifts away from the calibration it should replace, and probably a second calibration gets added instead of the existing one being updated. I'll drop the increment so the number is kept.

Edit also sizes from pb_SSKDK0's on-screen width and height, while add uses hw_Players[0].nwidth/nheight. An edited calibration would scale differently from an added one, so edit should use the player's frame size too, returning early if there is no player.

The test should add "12." and check that the window's demarcate string holds the row number, pixels and 12. After an edit it should check that the row keeps its number, the line count is unchanged and the new name appears.